Several local variables in the 2D physics code have names that say the wrong thing. In the body integration step, the angular damping factor is called `iffr`, which tells a reader nothing. In the broadphase AABB computation, the value taken from `BroadRadius` is called `broadSqRad`, which suggests a squared radius when it is the plain radius used as a half-extent. Misleading names like these invite real bugs when someone later edits the arithmetic. The variables should be renamed to describe what they hold, and behaviour must not change at all, since the simulation is deterministic.

In the integration step, `iffr` holds one minus dt times `Body->AngularDrag`, in 16.16 fixed point with rounding. It is then multiplied into `AngularVelocity.RawValue`. That makes it a damping multiplier, so I'll call it `angdamp`, which states what the factor does. In the AABB code, both the unoptimised polygon path and the `default` case read `shape->BroadRadius.RawValue`. They add and subtract it directly from `pos.X` and `pos.Y` to get a square of side twice that value, as the nearby comment says. Nothing squares it. The name `broadSqRad` could lead someone to take a square root or compare it against squared distances. `broadRadius` is the honest name.

This is a pure rename. The expressions, the rounding constant 32768L, the shift by 16 and the `(Int32)` casts all stay exactly as they are, so the raw fixed-point results are identical. That matters because any drift would break determinism. I am not refactoring the two identical AABB blocks into a helper, even though the duplication suggests it. Keeping the change to names alone keeps review trivial and avoids any chance of touching the control flow inside the `switch`. Each block declares its own local inside its own scope, so reusing `broadRadius` in both causes no conflict.

The same kind of cleanup is happening in the related physics files: `childIdx`, `angularImpulse`, `radiusSqr`, `massInverse`, `edgePos`, `max`, `collider`, `joints` and `jointOffset`. These are all local or private names, so no callers need to change. A test only needs to confirm that nothing moved. Existing physics and determinism checksums should stay byte-identical across a replay, especially for rotating bodies with angular drag and for polygon or default-shape broadphase bounds.